The test harness cannot yet check the parts of the program that matter most. Sending is never exercised against a real mail server, so nobody knows whether a text reaches number@gateway with the right sender, subject and body, or whether a failed send keeps the message. Settings cannot be seen surviving a restart, and contact tests cannot begin from preloaded network and contact tables. When a step fails, the program is stopped abruptly instead of closing its windows the normal way. I want the harness to support all of these tests so they can be written directly.

Today the harness has two tools. FreshSettings deletes the per-user config file and reloads My.Settings. RunProgram drives My.Application on its own thread and runs each step from a one-shot timer. After the last step it calls Application.ExitThread. When a step throws, it records the first failure and also calls ExitThread. Neither path closes forms the way a user would, so closing handlers, such as the one that probably saves settings on exit, may never run. A modal message box left open by a failing step is simply torn down along with everything else.

I'll change the tick handler so that it always schedules the next tick first. Once a step has failed, or the steps have run out, each tick closes the last form in Application.OpenForms. Only when no forms remain does it call ExitThread. Closing one form per tick means an open message box closes first and its caller's code resumes. The next tick then closes the dialog or main window underneath, and each form raises its closing events in order. After a failure no further step runs, so simply assigning the failure is enough. The summary comment has to describe the new ending.

Persistence is a different problem. My.Settings is loaded once per application domain, so inside the test domain a second RunProgram never rereads the file as a new process would. Calling Reload by hand would also not prove that the main window itself triggers the first read. I'll add InOwnStart, which creates a fresh AppDomain from the current SetupInformation so that every start uses the same settings file. It passes the delegate through SetData and runs it with DoCallBack. Exceptions might not cross the domain boundary intact, so the child records ex.ToString() and the parent rethrows it as a plain Exception. The domain is unloaded in a Finally. To go with this I'll pull the file deletion out of FreshSettings into DeleteSettingsFile. A persistence test needs to clear the file without reloading My.Settings in the parent domain, where doing so is pointless.

For sending, I'd rather talk to a real SMTP server than fake the mail client. SmtpServer starts python3's aiosmtpd on a port of 127.0.0.1 from FreePort, using the Mailbox handler with a Maildir under the temp path. It polls with a TcpClient up to 100 times, 100 ms apart, and throws a TimeoutException if nothing answers. Messages reads the Maildir's new folder and returns an empty array if that folder does not exist yet. Dispose kills the process and waits for it to exit. FreePort opens a listener on port 0, reads the port it was given, and stops it. That gives the server a port, and it also gives a port with nothing listening, which a failure test can point Port at.

Table builds a DataTable from column names and string rows. A test can then set My.Settings.NetworkList or ContactList to a known state before the program starts, instead of typing rows into the grid through steps.

The tests should pin down several things. A send must reach the server with X-RcptTo set to the number at the chosen network's gateway, the configured sender in X-MailFrom and From, a matching subject, and the message as body, after which the box is cleared. With no network selected, or with an unreachable port, the "Message failed to send!" answer must appear, the message must be kept, and the server must receive nothing. Picking a contact must fill its number and select its network. Settings written in one InOwnStart must still be there in the next. The Clear button needs a handler so that its test has something to observe.